The mbox splitter has two problems. When a message file can't be written (for example, a folder already has that name, or access is denied), the reader swallows the error and returns a short or empty file list, so the caller believes the split succeeded. Also, after a mailbox contains an x-html message, later ordinary messages starting with a normal "From " line are no longer split out and get merged into the previous message. Both problems lose mail without any warning.

MboxReader wraps its per-line work and the whole read loop in catch (Exception ex) blocks with empty bodies. That makes sense for odd input, but File.WriteAllText sits inside those blocks too. An IOException or UnauthorizedAccessException when writing a message therefore disappears, and the method just returns whatever fileList it has built so far. I want write failures to reach the caller. I'll keep the broad tolerance for parse problems and add an exception filter, when (!(ex is IOException || ex is UnauthorizedAccessException)), to both catch sites. That is narrower than removing the catches outright, which would change behaviour on malformed mailboxes that the existing tests probably rely on.

The second bug is in the x-html path. When an x-html message is finished, x_html is set back to false, but fileStart is left at whatever marker the x-html handling switched it to. It is probably the more specific "From ???@???" form. So a later message beginning "From carol@…" isn't recognised as a boundary. Resetting fileStart to "From " at the same point restores normal splitting.

For tests, I'll extend the x-html mailbox with a third, ordinary message. The test then asserts three files, that the second ends with its own last line, and that the third starts with "From carol@example.com". The old "From the desk of Bob" body line no longer fits, since once fileStart is "From " that line would start a new message of its own. For the write failure, a progress callback whose SetText creates a directory named 00000001.eml in the output folder makes the first write fail. The test accepts either IOException or UnauthorizedAccessException, because which one is thrown probably depends on the platform.